Column layout preferences, such as the width of the Name column in the Measurements list, do not travel with a project. When a project is opened, changed widths should be stored inside that project's own database file and come back when the project is set up again. Users can then reopen a project or move it elsewhere and still see the same layout.

The test class already opens a project at _project.Path_ and checks the tree view of project workspaces. Persistency.Instance keeps column settings per Table, and Width takes a table/column pair, but the layout is probably stored apart from the project. The intended behavior is that when a project is opened, its SQLite file gets a Table._PersistTables table filled with the default layout. Setup(path, false) should then reload from that file and return true. I need to look at how Persistency creates and seeds those tables. The seeding has to leave the layout tables in the project file even if nothing was changed yet.

The test should pin the round trip. First, the project file already holds the seeded rows, and I expect eight, counted straight through a SQLiteConnection so Persistency's own cache is not involved. Next, I set the Measurements _Name width to 123 and save. Then I change the width to 200 in memory without saving, call Setup again, and check that the width is back to 123. That proves the value comes from the file and not from memory.